When rates are pushed with OTA_HotelRateAmountNotifRQ, any non-empty response without the word "ERROR" counts as success, so an unexpected or garbled reply still marks the rows as sent for that system. Those updates are then never retried. Only an empty reply, or a reply that says SUCCESS and reports no ERROR, should count as accepted.

The check after the rate request accepts a response in three cases: it is empty, its upper-cased text contains SUCCESS, or it does not contain ERROR. The third branch lets any reply through that lacks the word ERROR, such as an HTML error page, a timeout text or an unrelated body. The second branch lets through a reply that reports an ERROR next to a SUCCESS. In each of these cases Update_AenderungenSchnittstelle marks the DataTable rows as transmitted for the trimmed, upper-cased system key, and the data is lost for later runs.

I keep the empty-response case as it is and join the other two into a single condition: SUCCESS is present and ERROR is absent. The comment above the check has to match. The booking-rule and inventory-count senders use the same condition, so they get the same fix to stay consistent. Tests should cover four replies. An empty reply and a SUCCESS-only reply update the rows. A reply with both words, and a reply with neither, leave the rows unsent.